The Smart Dimensions button does not yet do its job. Today it only rebuilds every dimension group already stored in the active view. It opens no configurations window, and nothing lets a user dimension a chosen set of framing members with a chosen configuration. There is also no way to rebuild or remove only the groups the user points at. The job needs the full flow. A user picks framing, or measures the whole view when nothing is picked, and saves the result as a group. The user can later pick any dimension of that group to update or delete the whole group. This should be covered by an end-to-end test on a framed wall.

At present SmartDimensionsCommand is a plain IExternalCommand. Its summary says the configurations window is not in the build, so the button falls back to DimensionManager.UpdateAll in one transaction. Inside the manager, Update deletes the old group's dimensions and text notes. It then works out whether the group was saved from elements or from the whole view, reloads those elements, and measures them with a MeasurementManagerFactoryByConfig built along the way. No public way exists to measure an arbitrary list of picked elements and save them as a new group. That is the missing piece for Insert.

I'll split the measuring half of Update into a private Insert that takes the elements and the selectionByElements flag and returns the group ID. A public Insert overload takes a list of elements and falls back to LoadElementsFromView when the list is empty. That keeps one path for "measure and save", so a rebuilt group is stored the same way as a fresh one. Writing a second measuring routine in the command would let the two drift. SmartDimensionsCommand then derives from FramingCommandBase like the other framing commands. It gets a static Insert(uiDoc, configuration) that the window calls and that a test can drive directly. It also gets a shared PickGroups(uiDoc, prompt) helper. Two small commands, UpdateDimensionsCommand and DeleteDimensionsCommand, use that helper to act only on the groups of the picked dimensions. The window needs a provider, MeasureConfigurationByIdProvider, that preselects the repository's default configuration by ID and returns null when none exists.

There are a few edge cases. An empty pick must mean "whole view", and the group must then be saved with no element IDs so that Update re-measures the view as it is now. Elements deleted since saving are still dropped quietly on update. Update rebuilds the group, so the group ID changes while the element list stays the same. Delete must remove the text notes as well as the dimensions, and leave nothing in the group repository.

The test case builds a model, saves the stud configuration, frames W1 and collects the Stud instances. The window normally saves the factory default configuration into an empty repository, so the test does that itself and reads it back with GetDefaultConfiguration. It queues the studs as a multi-pick and calls Insert inside a transaction. Then it asserts several things. There is exactly one group, named "Default Configuration". Its Elements are the stud IDs and its Annotations are the view's dimensions. There are two dimension strings: one along the wall containing "+45+355+45+355+" for 45-wide studs at 400 centres, and one across it with a 145 segment. Next a small helper, RunOnFirstDimension, queues the first dimension as a pick and runs a command through Execute, as a user would. For Update, the test checks Succeeded, a new group ID, the same elements and identical values. For Delete, it checks that no dimensions and no groups are left.

The test file needs the Classes.Dimensions namespace for the configuration repository. DimensionGroupRepository is built from an ActiveViewProvider and the test's DimensionSchema. That schema probably needs to match DimensionGroupsSchemaId, which is worth a look.